The customize screen's materials barely differ from each other. Steel, Gold and Neon all get the same metallic and glossiness, so only their colour changes. Carbon is worse. The material registered under the resource name "Carbon" has its own finish but lacks the texture tiling the other materials use, while its button holds a separate copy built from the colour alone. What the button holds and what the resource lookup returns therefore disagree. Each material should have its own finish and the same tiling, and Carbon should have a single definition. A player should see the same Carbon whichever path applies it.

Today `MakeMaterialButton` takes a `Color` and builds the button's `texMaterial` itself. It calls `MakeMaterial(name, color, 0.5f, 0.6f)` and then sets `mainTextureScale` to (0.5, 4). So every button material has metallic 0.5 and glossiness 0.6. For Carbon, the scene also builds a second material with metallic 0.3 and glossiness 0.8 and registers it with `Resources.Register("Carbon", ...)`. Because the texture scale is set only inside the button helper, that registered material keeps the default tiling. The button then sets `materialResourceName = "Carbon"`, which points it at a material that differs from its own `texMaterial`.

The root cause is that the button helper owns material creation, so the finish is fixed there and the tiling is applied outside `MakeMaterial`. I'll move the tiling into `MakeMaterial` so every material it creates gets (0.5, 4), registered ones included. `MakeMaterialButton` will take a ready-made `Material` instead of a `Color`. The call sites then choose each finish: Steel keeps 0.5/0.6, Gold gets 0.9/0.7 and Neon 0.2/0.9. An alternative is to add metallic and glossiness parameters to `MakeMaterialButton`. That would still leave Carbon with two materials, so passing the material in is cleaner.

For Carbon I'll pass null as the button's material and rely on `materialResourceName`, so the registered material is the only definition. This is the edge case to watch. I still need to check that `UIMaterialButton` tolerates a null `texMaterial` and loads the resource when it is applied, saved or restored. I also need to check that nothing else reads `texMaterial` directly and would get null. One possible reader is the icon or unlock panel, which uses `texIcon.sprite` and so is probably unaffected. `MakeMaterialButton` has no other callers that would need the new signature, but I'll confirm that across the project.

Tests should pin down a few things. Applying Gold or Neon in the customize screen should give the spinner part a material with the matching `_Metallic` and `_Glossiness` and a texture scale of (0.5, 4). Applying Carbon should give the same material instance that the "Carbon" resource returns, also with that tiling. Choosing Carbon, pressing Done and relaunching should restore Carbon without any logged exception, since the test base fails on exceptions. The existing unlock behaviour should still hold: Gold unlocks at level 2 and Neon stays locked.